Castor cannot fully bind UnitComplexType in the v12 package because this file does not hold the class descriptor that ties the type to its XML form. It holds only the four field handlers for id, description, conversionFactorToSI and offSetToSI. The descriptor should be defined here and should register those four fields, with their element names, required flags and validators, in sequence order. The type's XML name and Java class must be reported correctly. Without it, units cannot be marshalled or unmarshalled and validated the same way as the other v12 complex types.

Today this file contains four internal sealed XMLFieldHandler subclasses: IdFieldHandler6, DescriptionFieldHandler6, ConversionFactorToSIFieldHandler and OffSetToSIFieldHandler. Each one takes a UnitComplexTypeDescriptor in its constructor and stores it without ever reading it. Each casts the target to UnitComplexType. The two double handlers return null from getValue when the has-flag is unset and otherwise box the value in java.lang.Double. Their setValue ignores a null value. Every setValue maps any caught exception through ByteCodeHelper.MapException and, when the mapping is not null, rethrows it as an IllegalStateException built from the cause's toString; otherwise it rethrows the original unchanged. Nothing in the file builds the descriptor that puts these handlers to use, so the file never says which XML names, node types or validators belong to the unit type.

What I need is a public UnitComplexTypeDescriptor derived from XMLClassDescriptorImpl, following the pattern I am using for ElementsetComplexTypeDescriptor and DataShapeComplexTypeDescriptor. Its constructor sets xmlName to "UnitComplexType" and calls setCompositorAsSequence. It then adds one XMLFieldDescriptorImpl per field, all with NodeType.Element, in this order: _conversionFactorToSI, _description, _id, _offSetToSI. The two doubles use the double class literal, are marked required, and get a FieldValidator with setMinOccurs(1) and a DoubleValidator. The two strings use the string class literal, are marked immutable, and get a StringValidator with whitespace set to "preserve". The overrides return null for getAccessMode and getExtends. getIdentity returns the identity field, which is never assigned, so it stays null. getJavaClass returns the UnitComplexType class literal, getValidator returns the descriptor itself, and the namespace getters return the unset prefix and URI.

I am not putting the handlers into the same file as the descriptor, and I am not giving the descriptor nested handler classes. Keeping one descriptor per file matches the sibling descriptors I am reshaping at the same time, and the handlers' constructor already has the right signature. The handlers therefore have to live somewhere else under the same names. IdFieldHandler6 and DescriptionFieldHandler6 carry a suffix, probably because other v12 descriptors have handlers with similar names. I still need to confirm that every name the constructor refers to resolves to exactly one class in the namespace. With the file rewritten this way, the IKVM.Runtime using goes away, because nothing left in the file calls ByteCodeHelper.

One edge case needs care. The handler comments describe conversionFactorToSI and offSetToSI as optional, and getValue reports an unset value as null. The descriptor, however, marks both fields required with a minimum of one occurrence. A unit whose factor or offset was never set will therefore probably fail validation on marshal, and a document without those elements will probably be rejected on unmarshal. I should check this against the schema for this version before I settle on the flags. Whitespace "preserve" on id and description means leading and trailing spaces survive a round trip, and the validators should not trim them.

The unchanged parts of each handler still matter through the descriptor. A wrongly typed value passed to setValue still surfaces as IllegalStateException. A null Double is still ignored, so the has-flag keeps its previous value. newInstance returning null still leaves value creation to the framework. Nothing in the descriptor changes these behaviours, but tests should go through the descriptor rather than call the handlers directly.

Tests should pin down the following. getXMLName returns "UnitComplexType" and getJavaClass returns UnitComplexType's class. Exactly four field descriptors are present, in sequence order, all as elements, with the required and immutable flags as set above. A unit with all four values marshals and unmarshals back to the same id, description, factor and offset, with whitespace intact. A unit missing the conversion factor or the offset fails validation, and the test should make that behaviour explicit.